When the scoreboard's target high score is the same as the current score, for example when a round adds no points, the count-up never finishes and its completion callback never fires. In that case it should finish right away so that whatever waits on it still runs.

`UpdateScore` only enters its count-up branch while `m_CurrentHighScore < m_TargetHighScore` and `m_ScoreHasUpdated` is false. When the target equals the current value, the branch is skipped on every frame. The inner `m_CurrentHighScore >= m_TargetHighScore` completion check is never reached, so the finish step never runs. That step probably sets `m_ScoreHasUpdated` and fires the callback. The comment above the step even describes this stall. Callers that wait for the callback are left hanging.

I could add a separate early-out branch for the equal case. But the existing completion check already handles reaching the target, so changing the guard to `<=` lets that check do the work. In the equal case the step is usually zero, since `m_TargetHighScore - m_StartScore` is zero when the start also equals the target. The `>=` check then passes on the first frame. I'll update the comment to match. A test should pin down two things. With target equal to current, one call to `UpdateScore` completes and fires the callback once. An ordinary count-up, such as 100 to 400, still steps and completes as before.